The F9+F10 test Ganados do not always bring out the Plaga form their tip promises when shot down. A test Ganado whose id would draw a dynamite or chainsaw loadout keeps its form in. Every test Ganado should reliably show its promised form, so the chord can be used to check each Plaga form.

SpawnTest currently makes a Night-pool Ganado and sets only TestPlaga. It leaves the loadout to registration, which probably picks the weapon from the network id, much as VillageRules.Weapon does. When that pick is dynamite or a chainsaw, the Ganado follows that weapon's behaviour and the test form never comes out. The doc comment I'm adding states this directly. SpawnFactionTest already marks its loadout as assigned so that registration keeps the weapon it was asked for. I'll do the same here: set Loadout to VillageWeapon.Hatchet and set LoadoutAssigned to true. That way the weapon no longer depends on the id, and I don't have to touch the registration rules for every other Ganado.

I chose the hatchet because it is a plain melee loadout. I still need to check that the hatchet path doesn't hold a form in for some other reason. The test should press the chord three times and make sure at least one spawned Ganado has an id that VillageRules.Weapon maps to dynamite. It should then shoot each one down and confirm the forms come out in order: Blade, Biter, Spider. The old bomb network run relied on a dynamite-carrying test chord Ganado, so it has to spawn its dynamite villager explicitly through SpawnFactionTest instead.